Clicking the preview button while the alarm message text has unsaved edits shows the alarm window straight away, with no prompt. Preview should first ask about the unsaved changes. Cancel should show nothing, and No should preview the stored item rather than the half-typed text. Without this, users can preview content that does not match what the alarm will actually display.

The preview test currently sets a stored item with the message "起きる" and "時間" on two lines. It clicks btnPreview and checks that AlarmMessage shows that text, the date-time format, a reinform time of 3 and a location of (100, 200). Nothing is checked for the case where TBoxAlarmMessage has been edited but not saved. The preview path probably reads the editor state without asking the user, so preview and the stored alarm can drift apart. I want the preview handler to use the same unsaved-changes prompt the form probably already uses elsewhere, rather than adding a separate one. On Cancel it should return without showing anything. On No it should discard the edit and preview the stored item.

I will extend the test. It hides the message, types "寝る", answers Cancel and asserts the window stays hidden. It then answers No and asserts the window is visible with the original two-line text. Seen.Count should equal 2, confirming exactly one prompt per click. The earlier alarm-timing test should wait only on AlarmMessage().Visible and drop the f.bAlarmDisplayed check, so the flag no longer gates visibility.